The symbol-table and type-factory code carries a number of small helpers that nothing calls. Examples are accessors for predefined types, nullable conversion, the lone "single" types, a substitution equality check, reset and equality methods on the sym-with-type holders, and a bit-clearing routine on the bit set. They make the surface look larger than it is, suggest code paths that do not exist, and have to be kept in step whenever the underlying types change. The wanted outcome is a leaner surface that contains only what callers use, with no change in behaviour.

In this file GetReqPredefType wraps predefSyms and calls GetThisType. GetNubFromNullable turns a one-argument instantiation of the G_OPTIONAL aggregate into GetNubType of its argument. GetSingleType is a thin front for GetTypeSym with null parent, name and arguments, and it serves GetVoid and GetNullType. SubstEqualTypes compares one type against the substitution of another. As far as I can tell, none of these has a caller apart from GetVoid, which is used. The same holds in the other files: the Set and Clear and Equals methods on SymWithType, the typed MethPropSym, MethSym and PropSym accessors, the three-argument Set on MethPropWithInst, and BitSet.ClearBit. Before deleting anything I still need a project-wide search for each name, including reflection or string uses.

GetVoid is the one thing I keep. Once GetSingleType goes away, I inline its call so that GetVoid calls GetTypeSym with SYMKIND.VOIDSYM and three nulls directly. The result is the same as before. I could have kept GetSingleType as a shared helper, but with only one caller left it adds an indirection and nothing more. I considered marking the unused members obsolete instead of deleting them. Since they are all internal, nothing outside the assembly can depend on them, so deleting is simpler. GetOptPredefAgg, GetReqPredefAgg and GetNullable stay as they are, as does the array overload of the substitution comparison.

The main risk is a caller I have missed. The compiler will report any such call as a build error, so a clean build is the first check. No test should need new assertions, because behaviour does not change. The existing suite should pass unchanged, especially anything that goes through GetVoid, nullable lookup via GetNullable, and the BitSet Union and set-bit paths.